Each STUN query subscribes a new anonymous lambda to the shared protocol's transaction-response event, and the lambda is never unsubscribed. Finished queries keep their handlers alive, so the handlers pile up over repeated queries and every response runs through all of them. A finished query should stop listening for responses.

Right now, when a phase starts, the query context sets PhaseContextKey to the server and adds an inline lambda to mSTUNProtocol.OnTransactionResponseReceived. The lambda captures the context and checks the context key and the transaction ID before it acts. Nothing keeps a reference to that delegate, so it can never be removed. The completion path runs EndBindingLifetimeTest, adds the server to mCompletedQueries, and runs the callbacks, but it leaves the subscription in place.

My fix is to store the delegate on the context in a ResponseHandler field. I subscribe it from that field, and when the query completes, next to the mCompletedQueries.Add call, I unsubscribe it with -=. I am not comparing against a fresh lambda, because that would not unsubscribe anything. If a context reaches completion without ever subscribing, ResponseHandler is null, and removing a null delegate does nothing. A test should run a query to completion and check that later responses no longer reach its handler.